Two things are off in the Birds mini-game scene setup. The wall scripts are attached to the wrong walls, so when the bird hits a wall it probably gets turned the wrong way and the wrong side's spikes come out. The candy wallet that the bird shop reads is only filled once the shop is opened, not when the Birds game starts. The bird should turn at each wall with the spikes of the wall it heads for extended, and the wallet should be ready from the splash on.

Right now the "LeftWall" object carries `leftScript` and the "RightWall" object carries `rightScript`, each wired to the candy, the pickups container and, for the left one, the diamond. But each script is named after the side it sends the bird to, not the side it sits on. A wall that sends the bird left has to be the right wall. So the pairing is backwards. The fix is to swap the object names and keep the same scripts and fields: `leftScript` goes on "RightWall" and `rightScript` goes on "LeftWall". Renaming the scripts would also work, but it would touch gameplay code and any statics they expose, such as `rightScript.brBombonica`. Swapping names in the scene builder is the smaller move. I'll add a short comment so nobody "corrects" it back later. Anything that finds the walls by name probably needs a look.

`ResetPrefs` is currently a standalone object in `BirdShop`. That means the candy wallet only gets filled if the player visits the shop. I'll attach it to the Birds "Splash" object, ahead of `splash`, so it runs on entry to the mini-game, and I'll remove it from the shop so it doesn't run twice. Whatever `ResetPrefs` does on a repeat visit to the shop no longer matters then.

A test should pin the wall behaviour down. After a number of wall hits, `BirdMove.pravacPticeDesno` should match the expected direction (odd hits mean heading left). Only the target side's spikes should be expanded, with none on the other side. The score and candy counts should still match.